Cron schedules that use Quartz's day-of-week specials, such as last Friday of the month ("6L") or third Friday ("6#3"), don't appear to be handled properly: the job should be registered and logged with a readable description. Monthly reports that rely on these patterns need it.

The existing cron test only covers the every-second expression "* * * * * ?", so it says nothing about expressions whose day-of-week field uses L or #. The scheduler probably registers and describes crons well for plain fields. I suspect either the description step or the trigger registration trips over "6L" and "6#3". That would leave the profile unscheduled or log an unhelpful description. I still need to trace where the "With cron trigger:" text is built and how each expression is validated. The fix belongs there, not in special-casing the test.

For the test, I'll add a second profile, "Monthly", with two crons in one entry. It is started alongside the existing one so I also check that several profiles and several crons per entry work together. The test should check that IsJobScheduled is true for the JobKey of "Monthly" within the profile's UniqueProfileId group. It should also check that each expression produces its own log line, "At 10:15, on the last Friday of the month" and "At 10:15, on the third Friday of the month".